When two controllers are tracked, the gun-control object alternates between them every frame instead of staying on one, which makes aiming jump around. The selection should settle on the highest-numbered slot that has a tracked index and stay there.

In Update, ViveTrackedObject scans TrackedObjectArray from the last slot down. It takes the first slot whose index is not EIndex.None and is not already CurrentGunControlObject. That second condition causes the flapping. Say the last slot is current: the scan skips it and picks a lower tracked slot. On the next frame that lower slot is current, so the scan picks the last slot again. With two or more tracked controllers the choice alternates every frame. With only one tracked controller the check does no harm, but it adds nothing.

I will drop the "not already current" condition. The scan then returns the highest tracked slot every frame, so reassigning the same object is harmless and the choice stays stable. If no slot is tracked, the loop assigns nothing and the previous object stays, as it does today. I will also update the comment above the loop. A test should place tracked indices in two slots and check that CurrentGunControlObject stays on the higher slot across several Update calls. It should also check that the choice moves to the lower slot once the higher one goes back to None.